The table adapter base class has two helpers, one that fills a table from a query and one that runs a statement that changes the database. Each builds its own OleDb command and binds the ? values in the same way. That duplication should go, so that parameter binding lives in one place and any later fix to it applies to both query and update calls.

Right now the fill helper clears the data table, creates an OleDbConnection from the connection string, creates an OleDbCommand on it, and adds each value with AddWithValue("?", value). It then hands the command to an OleDbDataAdapter and returns what Fill gives back. Execute repeats the same connection, command and binding lines and returns ExecuteNonQuery. Other parts of the project are being tidied the same way: the filter dialog building and the test message pump are also being pulled into shared helpers.

I'll add one private static method that takes the connection, the sql and the values array and returns the bound command. Both callers then shrink to a using on the connection, with the fill helper keeping its using on the adapter. A shared base command object would not fit, because each call opens its own connection. Behaviour should stay the same: the same positional binding order, the same return values, and Clear still runs first. The command was never disposed before and still isn't, so nothing changes there. A test should check that a parameterised query fills the expected rows and that Execute returns the affected-row count, including the case where no values are passed.